SqlAsIsComment offers internal code no validated way to build the node: the existing protected constructor skips member checks. Parser-side code needs a constructor that rejects a missing comment, with and without source location info, matching what other AST nodes with an optional leading member need.

Today SqlAsIsComment's protected constructor takes asOrIs, comment and an int __filler. It assigns the fields directly and never calls MemberValidation, so it is the path for the serializer and for derived classes. Internal callers such as the parser should not go through that path. In C#, a constructor that chains with this(...) cannot run statements before the chained call. To validate first, I fold MemberValidation(comment) into the argument expression, written as MemberValidation(comment) ? asOrIs : default. Validation throws on a bad comment, so the default branch is never really taken. Only comment is checked, since an absent asOrIs is legitimate.

I need two overloads. One chains to the filler constructor. The other takes ref LocationInfo and chains to the location-aware constructor, whose exact signature I still need to confirm in the class. The same pattern goes onto sibling nodes like SqlCycle, SqlArgument and SqlTrimOperands. Tests should check that a null comment throws, that a None asOrIs is accepted, and that the location overload keeps the location it is given.